When MapiUtils hangs, the processor throws "MapiUtils is hanging" but leaves the stuck process running, so orphaned processes pile up and may block later runs. Separately, a temporary file handed to an external process is left on disk after that process finishes. Both should be cleaned up.

Today, in four places, we start a MapiUtils process, wait on it, and in the else branch (the hang case) throw "MapiUtils is hanging". The Process object is abandoned while the child keeps running. Each hang therefore leaves a live MapiUtils behind, probably holding MAPI resources that later calls need. The fix is to call proc.Kill() just before each throw. I am not moving the cleanup into a finally block, because the normal path has already exited and only the hang branch needs killing. Kill can itself throw if the process exits between the check and the call. I accept that for now.

Near line 445, after proc.Start() and proc.WaitForExit(), I delete fileName straight away, before the ExitCode check. That way the temp file is removed even when the tool fails and we throw. A test should confirm the file is gone after a run, including a failing one.